The margin query and print handlers in this form use placeholder local names: num2 for the overall gross margin that feeds the footer summary, str for the trip type read from the focused row, and exception3 for the caught exception. These names hide what each value means and make a form already full of Chinese column keys harder to follow. The wanted outcome is descriptive local names, with the footer text, print routing and error reporting behaving exactly as they do today.

In the query handler, the overall margin is computed as decMaoLV divided by decTotal, times 100, rounded to two places. It is held in num2 and then written as that number plus "%" into the SummaryItem.DisplayFormat of the 毛利率 column. The nearby comment already says this is the overall margin shown as literal footer text, so overallMargin fits. The catch block calls its exception exception3 and hands it straight to MessageBase.Current.Error, so ex is enough. In the print handler, str holds the 趟次类型 value and picks the print route: 长途 goes to PrintTripSenderProtocol, and 外发 goes to PrintTripOutGoing, each with tripid. Naming it tripType matches its neighbour tripid.

I'm keeping this strictly to renaming locals. The repeated GetFocusedDataSourceRowIndex calls and the null checks on the row cells are tempting to tidy up, but they are left as they are so behaviour cannot drift. The rename does not change the result of the decimal-to-string concatenation, so the footer string stays identical. The branch that skips the division when total income is zero also stays unchanged. Each name is local to its method or catch block, so nothing outside needs updating. I should still check that ex and the other new names don't clash with other locals in the same scope.

A test only has to confirm that nothing changed. A footer built from profit 30 over income 200 should still read 15.00%. A 长途 row should still print the sender protocol, a 外发 row should still print the outgoing form, and an exception in the query should still go through MessageBase.